When a token is covered by exactly one classification tag, and that tag brings its own appearance map, the appearance it defines is ignored. Only the resolved map is used. Such a tag should be able to override or extend the appearance, so per-tag styling actually shows up.

In the branch where a mapped token has exactly one entry in tokensAndTags, the code resolves the classification type from that tag. It then switches appearanceMap to resolvedAppearanceMap and looks up the appearance there. The tag is only used to find the classification type. If it is a ClassificationAppearanceTag, its ClassificationAppearanceMap is never consulted, so any styling it carries is dropped. I'll keep the tag in a local, keep the existing lookup as the base, and then, when the tag is a ClassificationAppearanceTag, switch to its map. If a base appearance exists, I merge with MergeAppearance so the tag's values layer on top rather than wipe out the resolved ones. If the base lookup returned null, I take the tag's appearance directly.

This leaves appearanceMap pointing at the tag's map afterwards. Later code in this method probably reads it, so that still needs a look. The multi-tag branch is untouched. Tests should cover a single plain tag (unchanged result), a single appearance tag with and without a base appearance, and whether merging gives the tag's values precedence.